The v4 PutRidsInProcess request message holds its encrypted payload as the v4 SecuredContentType. Other v3 and v4 protocol messages are moving to the shared core.v2 SecuredContentType. This message should take the same shared v2 type, so callers can pass one secured-content object to any recipe protocol message without converting between per-version copies.

Right now the securedPutRidsInProcessRequest field, its getter and its setter are all typed as core.v4.SecuredContentType. The element is marked required, and the class never reads the plain content itself. The sibling v4 messages, such as SecuredCreateRelation and SecuredGetPrescription, and the v3 ones, such as SecuredListFeedbacks and SecuredCreatePrescription, are being switched to core.v2.SecuredContentType. If this message keeps the v4 type, it would be the odd one out, and callers would still need a v4 instance just for it. The cleanest fix is to change the declared type in all three places and leave the XmlElement mapping and the JAXB constructor alone. Adding a conversion helper or an overload would keep both types alive for no gain.

Other things still need a look. Any code that builds this request or reads its getter probably constructs a core.v4 instance and must switch to v2. Also worth confirming that the v2 type marshals to the same element shape. A test should round-trip a request that carries a v2 SecuredContentType and check that the SecuredPutRidsInProcessRequest element survives marshalling and unmarshalling.